The bingo board gets into wrong states in several situations. When the board's info is not taken straight from the incoming bingo data, parts of the screen still read that raw info. The selected-cell count assumes a fixed board size, so boards of any other size never show as finished. Wait and lose messages stay visible on a board that is still open. Boards with no matched players can leave avatar slots empty. Loading the same avatar image twice can throw. A bet result that arrives while betting is locked is applied twice. Every board should display and update consistently.

The setup method fills `bingoInfo` from `bingo.info` only in some branch. It then passes `bingo.info` to `mainScript.lastBingoInfo`, writes `cellSelected` into `bingo.info`, and compares `bingo.info.cellSelected` against `bingo.info.cellCount`. The prize sprite and the prize debug lines read `bingoInfo`. So when the two objects differ, the finished check and the stored "last info" use a different object from the one the rest of the board shows. I will read and write `bingoInfo` everywhere in that path, so the count, the finished check and `lastBingoInfo` all agree.

`getCountSelected` starts its result at a hard-coded 50 and subtracts once for each empty cell. On a board that does not have 50 cells, the result cannot equal `cellCount` once every cell is taken. Starting from `cells.GetLength(0)` makes the count follow the real board. A test should pin this down: a fully taken board of any length returns its length, and an empty board returns zero.

In the branch where the board is not finished, the code hides only the win message and `textKetThuc` and shows the bet message. If a board earlier showed the wait or lose message, that message stays on screen over a board that is still open, so I hide both there as well. In the avatar setup, the array passed to `createStoreImage` is filled only when the guarding condition holds. In the other case it probably keeps null entries. I will fill each slot with a `BingoUserInfoModel` that has an empty URL and name, so the coroutine always gets usable entries. Because of that, several slots can share the same empty URL, and two downloads of the same URL can finish one after the other. `storeMaterial.Add` then throws on the repeated key. Assigning through the indexer instead lets the last material win and keeps the image count moving.

`receiveBetResult` has a locked branch that checks the incoming bets and reports the successful ones. After that, it always writes the cells, removes them from `listRegisBingoBet`, and, for the local user, shows the result again and clears `lockDatCuoc`. A result that arrives while betting is locked is therefore handled twice. I take a snapshot of the lock on entry instead of reading `lockDatCuoc` again later, because the locked branch may change it. The cell loop and the local-user report then run only when betting was not locked. I still need to check that the locked branch itself writes the cells it accepts, and that the lock gets released somewhere on that path. Otherwise those cells would never appear and betting would stay locked.

Tests should cover three things. First, a bet result received while locked updates the board and shows the result only once. Second, the finished check compares the same object that `lastBingoInfo` points to. Third, building a board with no matched players, or with repeated avatar URLs, neither throws nor leaves null slots.